The criteria-evaluation code has parameters named `cp`, `l`, `pi`, `sheet` and `arguments`. In several places these names hide what is actually being passed: `sheet` holds an EvalOptions and `arguments` holds a CellInfo. They should get consistent, descriptive names so the formula-evaluation code is easier to read and maintain.

The abstract `CriteriaMatcher.Evaluate` takes an EvalOptions named `cp` and a CellInfo named `l`. `CriteriaBase` simply forwards both to `excelFile.EvaluateCell`. Sibling code is worse. `CriteriaArea.Read`, `ReadCriteria`, `GetValue`, `Matches` and `Aggregate` call the EvalContext `pi`, the EvalOptions `sheet` and the CellInfo `arguments`, even though `int sheet` means a sheet index elsewhere. There are also `ctx`/`opCache` in `CountMatchingCells`, `e`/`a` in `GetValues`, and `implicitIntersectionOp` for what is really the condition formula in `FormulaCriteria`.

I'll rename everything to `context`, `options` and `cellInfo`, plus `tokens` and `conditionFormula`, matching the `context` and `options` names the NPV code already uses. The overrides in `NeverMatchCriteria`, `FormulaCriteria` and `CriteriaBase` must all change together so the signatures stay uniform. Behaviour doesn't change, only names. A successful build and the existing SUMIF/COUNTIF/NPV tests should be enough.